The demo character-switcher script is hard to read because nearly every call is wrapped in redundant casts. The `Rect` coordinates are each cast to float, the spawned prefabs are cast to `UnityEngine.Object` before `Instantiate` and again afterwards, and `CurrentCharacter` is cast to `UnityEngine.Object` before `Destroy`. This noise hides the simple logic of spawning a character, showing a label and button, and cycling through six characters. The script should read like ordinary hand-written Unity C#, and its behaviour should stay exactly the same. Related scripts in the project carry the same clutter and should be tidied consistently.

The script does three things. `Start` instantiates `Character1` into `CurrentCharacter`. `OnGUI` draws a help label and a "Next Character" button. Each press walks a nested if/else ladder on `CharacterNum` from 1 through 6. In each branch it destroys `CurrentCharacter` if that reference is non-null, instantiates the next prefab, and advances the counter. After 6 it wraps back to 1, and any value outside 1 to 6 makes the press do nothing. All of that logic is fine. The problem is readability: every argument and result is wrapped in casts that add nothing.

I want to know which of these casts the compiler actually needs. The integer literals passed to `UnityEngine.Rect` convert implicitly to float, so `(float) 200` and the others can simply become `200`. `UnityEngine.Object.Destroy` takes a `UnityEngine.Object`, and a `GameObject` upcasts implicitly, so the explicit cast before `CurrentCharacter` is pure noise. For `Instantiate`, the inner cast on the argument is redundant as long as the character fields derive from `UnityEngine.Object`; they probably are `GameObject`, but I should confirm their declared types. The middle `(UnityEngine.Object)` cast on the result is also redundant, because `Instantiate` already returns that type. The outer `(UnityEngine.GameObject)` cast has to stay. This overload returns `UnityEngine.Object`, and `CurrentCharacter` is typed as a `GameObject`, so removing that cast would break compilation.

I could go further: replace the ladder with an array of prefabs and a modulo index, or pull out a helper that destroys and spawns. The structure clearly invites that, but it would change how out-of-range `CharacterNum` values behave. Right now they do nothing, and the comment above the button documents that. A refactor like that also deserves its own review. I will keep this purely a cast cleanup so that it is obviously behaviour-preserving. For the same reason I will leave the `! (CurrentCharacter == null)` checks alone. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null, and rewriting that condition is not part of the goal.

On edge cases, none of the removals changes overload resolution. `Rect` has a float constructor that the int literals bind to. `Destroy` still resolves to the single-argument overload. `Instantiate` still resolves to the overload that takes one `Object`. The null guard, the order of destroy before instantiate, and the counter assignments all stay as they are. A destroyed character still disappears at the end of the frame while the new one is spawned at once, so the "one at a time" comment remains accurate in the same sense it is today.

The same pattern appears in other scripts, and those should be cleaned in the same pass for consistency. `EnemyFightCollider` casts `info.gameObject` to `UnityEngine.GameObject` and `this` to `UnityEngine.Component`. `GuardianScript` double-casts in `GetComponent` and builds a chain of temporary vectors for `eulerAngles`. `CheerTexture` casts twice on `mainTexture`, and `CheckComplete` casts each `WaitForSeconds`. In each of those, the casts that genuinely narrow a type, such as the result of `GetComponent(typeof(...))`, must remain.

For verification, the project must compile without new warnings. A play-mode check should then confirm the following: the first character appears on start, each button press leaves exactly one character instance, the sixth press returns to character 1, and the label and button sit where they did before.